Two problems in GameController. First, distance achievements crossed while the player is not signed in to Game Center are marked as done, even though they were never unlocked. Those achievements are then lost for good. Second, during the tutorial, a step that has no hint GUI makes the tutorial throw when it reaches the branch that blocks input. In that case the police never arrive. Both cases should just work.

In the distance update, the loop starts at GameData.LoadPlayerAchievements() and walks AchievementPoints. Each threshold it passes calls SavePlayerAchievements(i + 1). It does this whether or not IsPlayerGameCenterAuthenticated() was true, and only the Bridge.UnlockAchievement call checks that. So an unauthenticated run moves the saved index past achievements that were never sent, and later runs start scanning beyond them. My fix is to save only inside the authenticated branch, next to the unlock call. An unauthenticated crossing then leaves the index where it is, and the achievement is unlocked on a later crossing once the player is signed in. The cost is that thresholds crossed but not saved are checked again in later frames. I should also check how the loop behaves if authentication fails partway through: it keeps scanning later indices and may save a higher one.

In the tutorial step handling, the else branch calls player.BlockInput() and then step.gui.SetActive(false) with no check. The condition above it allows gui to be null, so a step with no hint throws before DisableTutorialBack/DisableTutorialText run, and the enemy step stalls. A null guard around SetActive fixes this. A test should set the enemy step's gui to null, play through the tutorial, and assert that the enemy controller is running.